The roof insulation fixing data tests overlap with the control model tests. Project save and load is checked twice, once on the data object and once through the control model, so one behaviour change means fixing two tests that say much the same thing. I want one place that covers save and load. That place should still prove that a reopened file keeps whichever of building width and rafter length the user entered, and the chosen solution. The data test file should keep only the checks that belong to the data object itself.

Today the data test class for RoofInsulationFixing has a long save-and-load test. It sets a temp file name and a German location of "Kassel", enters a rafter length of 4500 and a user-defined snow load of 1.2, designs, and picks the last result as active. It then saves, loads into a new Project, and checks a long list of properties on the reloaded assembly. The control model test, TheChosenSolutionSurvivesSaveAndLoad, already designs, saves, reloads and checks that the selected result's screw ID survives. So the active solution is tested twice. Among the things only the data test adds are that the rafter-length input mode and its value persist.

I'll drop the data-level save/load test and move that extra check into the model test. Before designing, the model test sets RafterLength to 4500. After reloading, it asserts that BuildingWidthInputMode is RafterLengthInput and that RafterLength is 4500, with a short comment saying the file keeps whichever of width and rafter length was entered. I'd rather extend the model test than the data test, because the model test goes the way a user does, through the control model and its selected result. The location, snow, fixing config and insulation type checks don't move. Whether those persist is probably covered elsewhere, or can rest on the general project serialisation tests. That still needs a look so nothing silently loses coverage.

I'm also removing AnInputErrorIsNotDesigned. It designs, sets a rafter spacing of 200 to force an error, designs again, and expects Not_Designed with empty results and no active solution. This is a general design-gating rule rather than something specific to roof insulation fixing. I need to confirm that the shared assembly tests or the model tests cover it before deleting it. With the save test gone, nothing in the file uses Path, so the System.IO using goes too.

The remaining tests, TheLastEnteredOfWidthAndRafterLengthWins and the counter batten length validity checks, stay as they are. The same pruning applies to the tension perpendicular reinforcement and joist beam connection tests, where parameterised theories collapse to single cases. The new assertions should pin down the input mode as well as the value, since a file that keeps 4500 but reverts to width input would be the bug we care about.